EllaRix locates its helper programs (h2reg.exe, the helputil updaters and the BridaTix toolbox installers) by gluing a backslash-prefixed name onto the startup folder. On a host whose path separator is not a backslash, such as Mono on Linux, those paths don't resolve, so help merging and toolbox installation can't find their helpers. The helpers should be found beside the executable on any platform.

Every place that builds a helper path today concatenates Application.StartupPath with a literal like @"\h2reg.exe", @"\helputil" or @"\BridaTix". On Windows that yields a valid path. Under Mono on a Unix-like system the backslash is not a separator, so the result names a file that does not exist in the bin folder. The fix is to let Path.Combine join the folder and the file name, which picks the platform separator and also copes if StartupPath already ends with a separator. This touches the h2reg path in both the merge and unmerge flows, the helputil base in both loops, and the BridaTix base in the toolbox loop.

The helputil and BridaTix values are only prefixes: the switch on the version string appends a suffix afterwards ("7.0" gives helputil10.exe, and so on). Path.Combine only builds the folder-plus-base part, and the suffix is still appended to that result, so the prefix approach keeps working. The toolbox path is still reset on each iteration so a suffix doesn't carry over. The file probably needs a using for System.IO if it lacks one. Tests should run the helpers from bin the way EllaRix does, with no arguments, and check that each one starts and reports its own failure and exit code. That shows the path resolved to a real executable.